In the `Adds` MonoBehaviour's `Start` setup, the banner ad is held in a local named `itemA`, which says nothing about what it is. I want the variable to have a descriptive name so the ad setup reads clearly to whoever copies or extends this snippet. Behaviour must stay the same.

Right now `Start` prepares a `BannerAd` through `AdmobManager.Prepare<BannerAd>`, then calls `Create`. It sets the banner type to the standard 320x50 size, orientation to top, slide-in animation in and none out, then positions it at top center and calls `AdmobManager.Load`. Every step but the `Load` call goes through a local called `itemA`. That name is probably a leftover placeholder, and it hides the fact that the object is a banner. This matters more because the class reads like sample setup code that people copy.

The fix is a plain rename of the local to `banner`, applied to every use inside `Start`. The variable's scope is this one method and it is not a field, so nothing outside the method needs to change. I'm leaving the order of calls, the argument values, the `"<Ad_Identifier>"` placeholder and the `Load` call exactly as they are, so there is no behaviour to test beyond the method still compiling.